In the level-victory flow, two local variables have poor names. The combat history is held in a two-letter `ch`, and the audio manager is held in `GameMusic`. The PascalCase name reads like a type and suggests the object is a music track. Give both locals clear, conventional names so the method is easier to read, and leave its behaviour exactly as it is.

The victory routine takes `player.m_combatHistory` into a local `ch`. It calls `AddCombatInfo` on it with the level index, `CombatHistory.ResultType.Victory` and the duration in milliseconds, then calls `WriteToFile`. Further down, it stores `Audio.AudioManager.Instance` in `GameMusic` and calls `StopMusic` before `player.RestoreHealth(1)`. Neither name says what it holds. `ch` is cryptic, and `GameMusic` breaks local camelCase and suggests a music object rather than the audio manager.

I'll rename `ch` to `history` and `GameMusic` to `audioMgr`, and update every use of each. That is two calls for the history and one for the audio manager. Both are method-local, so nothing outside this method refers to them. I'll check that neither new name clashes with another local or field in the method. Calls, arguments and their order stay the same. I could inline `AudioManager.Instance`, but keeping the local keeps the change a pure rename. No new test is needed; existing victory-flow behaviour should pass unchanged once it compiles.